The shared AppCore layer carries API surface that nothing seems to use any more: a formatting overload of the localization GetText, plus unused interface members on IAppConfiguration, IStackFrame and INotifySuccess. Trim it away so platforms implement less and the core stays easier to maintain.

Today the localization class has two GetText overloads. The three-argument one returns the looked-up text or falls back to the name. The params object[] overload wraps it and runs string.Format with CultureInfo.CurrentCulture. It returns the raw format when there are no args or the format is null, and also when a FormatException is thrown. My understanding is that callers build their own strings, so this overload is probably dead. Once it is gone, the System.Globalization using has no other user and goes too. The same kind of cleanup applies elsewhere: IStackFrame.GetMethod, INotifySuccess.OnNotifySuccess and many IAppConfiguration members (environment, keys, Curbside settings, ApiBaseAddress) along with their now-unused usings.

I'm removing rather than deprecating because these are internal interfaces and keeping them forces every platform to implement them. Before deleting anything, I still need to search the whole solution for callers, especially call sites that pass extra arguments to GetText. A call with three strings plus an extra argument would break the build and needs a look. Platform AppConfigBase implementations can keep those properties as plain members, but any interface-based access must be checked. For tests, I want to confirm that GetText still returns the stored text, and returns the name when the key is missing.